Express-search lookups come back empty or cut short when rows contain the catch flag. The `is_catch` column is stored as a bit and is read back as a Boolean, so turning it into a number fails. The reader loop stops at that row, and callers silently get only the rows read before it. Every stored express entry should load, with the flag reported as 1 or 0.

Both express-search readers in this DAL build each `ExpressSearch` by calling `int.Parse(reader["is_catch"].ToString())`. The column is a bit, and the provider hands it back as a Boolean, so `ToString()` gives "True" or "False". `int.Parse` throws on that text. The existing comment says a throw ends the loop and leaves only the rows already added. In practice the first row holding the flag truncates the result, and that is probably every row. The fix is to convert the value as it is, not its text: `Convert.ToInt32` on a Boolean gives 1 or 0, and it also copes with an integer value if some rows hold one.

I'll leave `kuaidi_id` on `int.Parse`. It is a real numeric column, and its null or non-numeric case is a separate concern. I'll update the first comment so it no longer names `is_catch` as a field that throws, and add a note on why the flag converts cleanly. A DBNull `is_catch` would still throw under `Convert.ToInt32`, so nulls in that column probably need a look later. A test should insert express rows with the flag both set and unset, then check that both readers return every row with `IsCatch` equal to 1 and 0.